The archive's weekly time frame puts its buckets on the wrong weekday. Aligning a time to the start of its week gives a Wednesday, while the terminal's weeks start on Monday. Weekly candles built from the archive therefore cover different days than the terminal's candles, and the two never line up. Aligning any time to the weekly frame should give the Monday of its week. For example, Wednesday 6 March 2024 should align to Monday 4 March 2024. The daily and shorter frames should keep the alignment they have now.

For periods shorter than a month, `AlignToBegin` floors a time relative to an anchor. It subtracts `FirstDayTicksUTC` or `FirstDayTicks`, whichever matches the time's `Kind`. It integer-divides by `_period`, multiplies back and adds the anchor again. Both anchors are day 3 of year 1. Day 1 of year 1 is a Monday in the proleptic Gregorian calendar, so day 3 is a Wednesday. Every 7-day bucket therefore starts on a Wednesday, and that is the whole cause. The comment even says weeks are counted from "that day" without saying why it was chosen.

The smallest fix is to move both anchors to day 1 of year 1. I prefer that to adding a weekday offset inside `AlignToBegin` or special-casing `Week`. The arithmetic stays uniform and the anchor keeps meaning "where buckets start". Day 1 of year 1 at midnight is tick zero. No valid `DateTime` lies before it, so the note about pre-anchor times truncating toward zero no longer applies, and I drop it from the comment. I keep the separate `Kind` branches and only fix the UTC anchor's doc comment. A shift of two whole days leaves any period that divides a day evenly (hours, minutes, one day) with the same buckets. Multi-day periods other than a week also move their anchor, and I should probably check whether anything depends on those.

A test should pin down that `TradeFrame.Week.AlignToBegin` on a Wednesday mid-morning, 6 March 2024 at 10:00, returns Monday 4 March 2024 at midnight.